The rule tests hard-code a 0.02-second step wherever they want to advance the game by a single frame. That only matches one frame if the test harness's frame time happens to be 0.02. One assertion already computes its expected rage from rage.cooling * Time.deltaTime, so the step and the expectation can fall out of step. Single-frame steps should follow the harness's real frame time. The class summary should also talk about features rather than jobs, to match the gameplay test class, which is no longer organised by job numbers.

Right now RuleTests calls Play.Frames(.02f) in several places: the rage-state loop, the clamp check at 150, the Fire1 check, the damage-per-rage loop, and around the win/lose ending check. Each of these means "advance one frame." The Fire1 check shows the mismatch most clearly. It expects -30 - rage.cooling * Time.deltaTime + 3 * rage.rageIncrement, which assumes exactly one frame of cooling. That holds only if .02 equals Time.deltaTime. If the fixed step is ever something else, the test either runs more than one frame or rounds in an unclear way, and the expectation drifts.

I'll replace each one-frame .02f with Time.deltaTime so the intent is spelled out. The longer waits are real durations, not single frames, so they stay. One example is the .1f after setting rage to -150, which only needs the clamp to have happened. I could add a named constant for the step instead, but that would still duplicate the harness's value. Reading Time.deltaTime ties the step to whatever the harness uses. This probably depends on Time.deltaTime being set before the first Play.Frames call after a Play.Load; I should confirm that, especially in the ending test, which steps right after loading.

The gameplay test class gets the same one-frame swaps, and it moves from job numbering to feature names. So the summary here changes from "jobs" to "features" to match. The existing assertions are what should still pass: the state thresholds, the clamp at 100 and -100, damage rising with rage, and the score-driven choice between BadEndScene and GoodEndScene. They should now hold for whatever frame step the harness uses.